In the shop dialog's test, rows are checked only for count, free flag and item name. Nothing checks which captions, prices and marks each row actually shows. So a held item's row could show a buy caption or a price, or the free row a price, and the test would still pass. A test should pin down what each kind of row shows.

The test already picks three rows. The first is free (isFreeItem true), then "SpeedUp5m", then GameServer.SPEEDUP_ITEM. The last is the held one, pressed through useButton. Today's asserts never look at the visible parts. The row's labels, price and recommend mark are sibling components, so activeInHierarchy on them says little unless they sit under the objects that hide them. The host setup therefore has to parent buyButtonlbl, useButtonlbl and buyAndUseButtonlbl under their buttons, lblFreeButton under btnFreeSpeedUp, lblRecommend under recommendGroup and TimerLabel under TimerGroup. The cost and sale price parts go under gemGroup. Then hiding a group hides its parts, as in the real prefab.

With that in place, I assert activeInHierarchy rather than activeSelf. For the held row (rows[2]), buyButtonlbl, buyAndUseButtonlbl, saleGemLabel and lblRecommend must all be inactive, and the free row's saleGemLabel too. For the row to buy (rows[1]), buyAndUseButtonlbl and saleGemLabel must be active. I check one label per group to keep the test short.